The image helper class in the e-ink app is hard to read and maintain. Several public helpers and locals carry typos ("Iamge", "Convent"), and the tri-colour conversion routine hides its intent behind opaque names like rawImage, rawImage1, rawImage11 and ChengeGray. There are also leftover values that are computed and never used. I want the helpers renamed to BitmapImageToImage and ConvertToBitmapImage, with clearer names and no dead code. The black, red and white conversion, the loading and the scaling must behave exactly as they do now, so that later work on the e-ink pipeline starts from readable code.

The black, red and white conversion routine reads the source image as Bgra32 into one buffer. It splits the bytes by i % 4 into three per-channel arrays, computes a weighted gray value, and sets each pixel of a 24bpp Bitmap to Black, Red or White against the BR and RW thresholds. The logic is fine. The naming is not. rawImage holds red, rawImage1 green, rawImage2 blue, rawImage11 the interleaved BGRA data, and ChengeGray the gray values. The routine also computes width1, height1, dpix, dpiy, pf1 and pm1 from the WriteableBitmap and never reads them. It declares Width and Height as ima.PixelWidth and ima.PixelHeight while the locals width and height already exist above.

I'll rename the arrays to redPixels, greenPixels, bluePixels, bgraPixels and gray, and rename rawStride1 to bgraStride. I'll drop the unused locals. I'll also drop the capitalised Width and Height in favour of the existing width and height. Those two must hold the same values, because i % width and i / width drive SetPixel. height is ima.PixelHeight. I still need to confirm that the local width is ima.PixelWidth before relying on it. The buffer size expression width * rawStride / 4 stays exactly as it is, so allocation does not change.

Elsewhere the cleanup is mechanical. The Bitmap-to-bytes helper allocates data = new byte[mStream.Length] and then overwrites it with mStream.ToArray(), so the first allocation goes. The resizing helper reads SourceImage.RawFormat into imageFormat, and the drawing code after it does not appear to use that value. I'll remove it and check the rest of that method to be sure. In LoadBitmapImageUniform, the else branch declares a separate heightScale and then initialises it twice, even though scale is already in scope and used by the other branch. Assigning scale there keeps the arithmetic identical and removes the odd extra name. The misspelled local bitmapIamge appears in LoadBitmapImageByPath, LoadBitmapImageUniform and the Bitmap-to-BitmapImage helper, and becomes bitmapImage throughout, including the XML doc comments.

The riskier part is renaming the two public statics, BitmapImageToIamge to BitmapImageToImage and ConventToBitmapImage to ConvertToBitmapImage. Renaming changes the public surface of this helper class. I could keep the old names as forwarding wrappers, but that keeps the typos alive and this is an app, not a published library. So I'd rather fix the names outright and update every call site. I still need to search the whole project, including any XAML code-behind, for uses of the old names. If there are callers they must be updated at the same time, or the build breaks.

Edge cases are mostly about not changing behaviour by accident. In the conversion loop the three if/else-if branches and their comparisons (<= BR, > BR and < RW, >= RW) keep the same operators. The channel mapping stays the same too: offset 0 is blue, 1 is green, 2 is red, and alpha is skipped. The Chinese comments remain. Any exception handling in the loaders stays as is, returning null on failure.

For verification, the project has to compile cleanly after the public renames. The strongest check is a golden-image comparison. I'd run the tri-colour conversion on a few sample images, including a non-square one so that width and height swaps would show, with fixed BR and RW values, and compare the output bitmaps pixel for pixel against the current output. I'd also check that LoadBitmapImageUniform yields the same DecodePixelWidth and DecodePixelHeight for images larger and smaller than the target box.